Several lobby behaviours need fixing and pinning down in the tests. A name typed into the name field is not kept, so the next run of the menu brings back a generated PLAYER name. The church and woods join screens leave the basic screen's flag set, so basic-screen buttons such as the power screen still work behind them. The pizza join list may hold more than the two open rooms. A room made from the lobby should also have seven player slots. Players should see one screen at a time, one listing per room, and their own name.

GoToChurchJoinScreen and GoToWoodsJoinScreen set basicScreen to true next to their own flag. A comment says this is on purpose, so the basic screen's buttons pass their checks while the join screen is open. That is the bug, not a feature. I will set basicScreen to false in both, as the other screens' flags already are. The lobby test then checks that after GoToChurchJoinScreen, a GoToPowerScreen request changes nothing and churchScreen is the only flag left. Server.curmap should still be MultiplayerChurch. The woods screen probably wants the same check later.

For the name, the join test already checks that a fresh player gets a PLAYER name matching the pattern. I will add a case that goes back to the basic screen, types Bob into NameField, loads multiplayerMenu again, and expects PhotonNetwork.player.name to be Bob. That means the name must be stored when it is typed and read back when the menu starts, not regenerated every load. The generated name stays the fallback for a player who has never typed one.

For the pizza join list, the old check only asked for at least two children, which hid stale or duplicate listings. I will require exactly two, A then B, and wait 0.1 instead of 0.02 so the list has time to rebuild. Whatever builds PizzaJoinRoom probably has to clear old entries before it fills the list again, and I still need to check that. The make-room test gains a check that maxPlayers is 7 next to the name and map1 property. The room-creation call still needs a look to confirm it sets that limit.